The dialog manager sometimes picks the wrong dialog as the "latest". Asking for the most recently opened dialog's handle can return an older dialog once some dialogs have been closed. The lookup relies on the order in which the dictionary enumerates its entries, and that order is not guaranteed. Callers that close or act on the top dialog need the true most recent registration every time. Separately, a destroyed manager should not stay reachable as the shared instance.

Right now GetLatestDialogHandle walks m_dictionaryDialog.Values with foreach and keeps the last value it sees. It assumes a Dictionary enumerates in insertion order. The existing summary comment already says Dictionary promises no such thing, especially after removals. Once a handle is removed, a freed slot can be reused by a later Add. Enumeration then no longer matches registration order, and "latest" can be an older dialog.

I will keep a separate List<int> of handles in registration order. The registration path appends dialogData.Handle after the handle has been made or validated. RemoveDialogInDictionaryDialog removes the handle from the list before it removes it from the dictionary. GetLatestDialogHandle reads the last list entry and uses TryGetValue, so a stale handle just leaves latestDialog null, and the existing null check handles that. Switching to an insertion-ordered collection would also work, but it touches every place that uses m_dictionaryDialog. A side list changes much less.

Edge cases. An empty list leaves latestDialog null. If a handle is appended twice, List.Remove drops only the first copy, so I should check whether the registration path can ever add a duplicate. Anything else that clears or removes from m_dictionaryDialog without calling RemoveDialogInDictionaryDialog probably needs a look too, or the list will drift. While I'm in OnDestroy, I'll null m_instance when it points at this object, so a dead manager isn't handed out.

A test should register A, B and C, remove B, then register D, and expect D as latest. It should then remove D and expect C. A second test should check that after destruction the instance reference is cleared.